The layout of one log-configuration item (output header, then the filter, map and output log settings) exists only inside an inline lambda passed to the data template factory. I want that item to be buildable on its own, without going through a DataTemplate, while the template keeps rendering exactly as it does now.

Today `CreateLogConfigurationTemplate` hands `MarkupHelper.CreateDataTemplate` a statement-bodied `(owner, settings) => { ... }` lambda. That lambda builds a `StackPanel`, adds the header and the settings groups (including the output group tied to `LogSettingsOutput` and `IsAnalogOutput`), and returns the panel. Nothing else can produce that panel except by instantiating the template. My plan is to move the body into its own private static method that returns `UIElement`, and shrink the lambda to a one-line call to it. I prefer this to copying the construction code elsewhere, because the layout then lives in a single place. The owner passed to the template is null and the lambda ignores both of its parameters, so the new method needs neither and can stay static with no loss.

Behaviour should not change: every call still creates a fresh panel, so items created by the template never share elements. I still need to check the callers, since the input repeater probably stops using this template and uses its own row template instead. A test should confirm that the template's content and a directly built item have the same structure.